Mapping Excel columns to properties currently breaks unless DisplayNameAttribute happens to be the second custom attribute on every property. Adding, removing or reordering attributes causes a crash. The lookup should find the display name regardless of attribute order or count.

Right now, for each property in excelProperties, the loop calls GetCustomAttributes().ElementAt(1) and casts the result to DisplayNameAttribute. That means the code silently depends on attribute position. A property with fewer than two attributes throws from ElementAt. A property whose second attribute is something else yields a null attr, and attr.DisplayName then throws. Any harmless edit to the model's attributes can break the import.

I'll ask for the attribute by type with GetCustomAttribute<DisplayNameAttribute>(), so order and count no longer matter. One behaviour stays the same: a property with no DisplayNameAttribute still leaves attr null and throws on the next line, and I'll update the comment to say so. Building the dictionaries still relies on unique names and display names, and that is untouched. A test should put DisplayNameAttribute first, then alone, then after two other attributes, and check that the mapping resolves each time.